The viewer test documentation still refers to tracker issues and numbered "jobs" ("Issue 22", "Job 5", "Job 8", "Job 9"). These mean nothing to someone reading the tests without that planning history. The comments should describe each test by what it exercises, such as saving, contrast or coordinates. This keeps the tests readable and stops them from drifting out of date as the issue numbering fades.

In ViewerSaveContrastCoordinatesTests, the class summary says it covers what "the other job 5, 8 and 9 tests" leave out, under "Issue 22". Each test summary then opens with "Job 5, File > Save", "Job 8:" or "Job 9:". The descriptions that follow already say what each test checks: the save command keeping the project's file, contrast -50 widening the 0..40 function to -10..50, and Show Coordinates refusing when two features are selected. The job and issue labels add nothing a reader can act on. The class summary's cross-reference works better if it names the sibling tests by subject: project, symbology and inspect tests. "Job 5, File > Save" becomes plain "File > Save". The others start with "A raster…" and "Show Coordinates…" and get their first word capitalised.

Only comments change. No test body, assertion or attribute such as [Collection("Viewer")] is touched, so behaviour stays the same and no new test is needed; a build is enough to confirm the XML comments are still well formed. The same cleanup runs through the sibling viewer test classes, the polygon-select/measure tests and the vector fault tests, so the wording stays consistent across the suite. Any other remaining "Job"/"Issue" references in the project probably still need a look.